The CSV style repository cannot yet be created directly from a folder of style sheets. We need to be able to point it at a styles folder and get every valid sheet there loaded as a created-style event. Every other store operation, including saving, should be clearly unsupported and return a Failure rather than quietly doing something. This lets callers use existing CSV style folders as a read-only source.

Today StyleCsvFileRepository has a loader. It scans a location for files matching the CSV extension and folds them into a LanguageExt Seq of StyleEvent values. Each file goes through TryReadStyle and ValidateStyle, and a file that fails is skipped, so one bad file does not spoil the rest. What is missing is a public constructor that takes just a folder path. It should feed the base store with a lambda over loadEvents(styleFolderPath), plus the existing OnError, getLocks, getConfiguration, recreateStyle and OnSaveNotSupportedError. It should also record StyleFolderPath. I want the ".csv" extension as a private constant in this class so the file filter has a single definition here. I still need to check that no other definition of that name conflicts with it.

Wiring this up probably brings in a name that clashes with LanguageExt's Seq and Map. So I fully qualify LanguageExt.Seq in the fold seed here, and LanguageExt.Map in the style-choice extension, which has the same ambiguity. Renaming the other symbol would ripple further, so qualifying is the smaller fix. Tests should cover several things. A folder with valid and invalid sheets should yield created events only for the valid ones. An empty folder should yield an empty sequence. Save and the other unsupported operations should return a Failure.